A ListBox that uses this behavior stops tracking its items once it has been unloaded and then loaded again. This happens, for example, when it sits in a tab or template that gets re-shown. After the reload, item monitoring and reaction to ItemsSource replacement should work just as they did on the first load.

Right now ListBox_Unloaded calls UnregisterListBox, and I expect that removes everything RegisterListBox set up. That probably includes the Loaded handler and the ItemsSource value-changed subscription. ListBox_Loaded only calls UpdateListBoxItemsMonitoring. So after one unload, a later Loaded either never fires into our code or finds no ItemsSource listener, and swapping the source goes unnoticed. Unloaded should only release what must not outlive the visual tree. That means stopping item monitoring and detaching the ItemsSource descriptor handler, which would otherwise keep the ListBox rooted.

Loaded then re-attaches ListBox_ItemsSourceChanged before refreshing monitoring. It removes the handler first, because RegisterListBox may already have added it, and Loaded can fire more than once. Without that, a double subscription would leave monitoring running twice. I'd rather not call RegisterListBox from Loaded, since it likely hooks Loaded/Unloaded themselves. A test should unload, reload, replace ItemsSource, and check that monitoring follows exactly once.